The robot status timer handler routes each status reading through a local variable named `sql` before storing it. That name is misleading, because nothing here touches a database. Across the project, similar pointless temporaries and unused locals add noise. The timer should populate the received and alarm strings directly, with readable code and unchanged behaviour.

Right now `timerSignal_Tick` creates a `Robot` and calls `RobotFeedback`, `RobotStation` and `RobotAlarm`. Each result gets a letter prefix ("R,", "S,", "E,"), goes into a local `sql`, and is then copied into `Variables.strReceivedString` or `Variables.strAlarmString`. The local only relays the value, and its name suggests a query. I plan to assign the concatenated strings straight to the `Variables` fields. The calls stay in the same order with the same arguments, so the observable effect is identical. That includes `strReceivedString` being written twice, with the station value overwriting the feedback value. That overwrite looks questionable, but it is a separate concern and I am not changing it here.

This belongs with the same cleanup in other files: dropping unused locals like `strTime`, `rowCount` and `strRowNo`, returning `readValue[0]` directly, and removing redundant `Convert.ToBoolean` calls on values that are already bool. No test needs new behaviour pinned down. A check that the fields still hold the expected prefixed strings after a tick would be enough.